The falling-brick particle effect is meant to scale with the brick's size. Each size should get its own particle lifetime range and its own cap on vertical speed. In practice the lifetime and vertical-speed settings never reach the particle system, so every brick size plays with whatever the prefab had. For example, a middle brick's burst should live up to 2.8 seconds, but it does not. Please make the size-specific lifetime and vertical speed limit actually apply when the effect plays, so small and large bricks look different as intended.

When the effect is set up for a brick size, the method reads `startLifetime` from the main module, then switches on `CNBBrickSize`. For each size it sets `startSpeed`, the shape radius, min/max lifetime constants and a burst. The shape radius and the burst go through the module wrappers, so they take effect. `startLifeTime` is different: it is a `MinMaxCurve`, a struct, so the local variable is a copy. Setting `constantMax` and `constantMin` on it changes only that copy, and nothing is ever assigned back to `mainModule.startLifetime`.

The vertical limit has the same problem. The code reaches `limitVelocityOverLifetimeModule.limitY.curve` inline, and `limitY` returns a copy of the `MinMaxCurve`. The key goes into a curve on a temporary struct that is never written back to the module, so it probably does not reach the system.

I want the module values to round-trip. I will read `limitY` into a local once, next to the existing lifetime local, and have every size branch add its key to that local. After the switch I will assign the local back to `limitVelocityOverLifetimeModule.limitY`, and assign `startLifeTime` back to `mainModule.startLifetime`, before `Play()` runs. Writing back once after the switch keeps each branch the same shape and keeps the four cases from drifting apart. The alternative is to assign inside each case, which repeats the same two lines four times. The locals are copies, so I will leave a short comment saying that is why they are written back.

The round test already breaks a middle brick and checks that a new fall effect appears. The test should then take the newest child under the falls container, check that its main module's `startLifetime.constantMax` equals 2.8, and check that its `limitY` curve has at least one key. That confirms both write-backs reach the live particle system, not just the locals.